The output-directory text box's "Default (Source File Directory)" placeholder is written as a loose string literal, a region title is misspelled, and the flat-dark stacking code reuses dark-frame names. Tidy these up without changing behaviour, so the default text and its checks stay in sync.

Today the form setup assigns the literal "Default (Source File Directory)" to outputdirectoryTB.Text. Other code probably tests the box against that same wording to decide whether to write beside the source file, so the literal is likely repeated, and I still need to look for every place that compares against it. I'll keep the wording in one shared form-level constant. The initial assignment and every check then read the same value and cannot drift apart.

Because this setup code looks designer-style, a designer regeneration might write the literal back, so it needs watching. In the processing thread, arg_list2 becomes a clearer name. The flat-dark block also stops using dark-only names such as dark_files and dark_db_query_mi. The region spelling gets fixed. None of this should change behaviour. A test should check that the box starts with the exact default text and that leaving it untouched still sends output to the source directory.